The main window's Accounts menu offers only the chart of accounts and the financial action mappings. There is no way from the GUI to pull the Mifos accounting entries for a date range and write them out to a file for an accounting package. Users who want that export must do it by hand outside the tool. I want the export reachable from the Accounts menu, after the existing two items, with an underlined E mnemonic like its siblings. Choosing it should open the export form as a child window of the main form, the same way the other Accounts items open their forms.

This is the designer half of the main form. Its InitializeComponent builds the menu strip, and the Accounts dropdown holds only chartOfAccountsToolStripMenuItem and finActionsMappingToolStripMenuItem. Each item gets a Name, a Size of 230 by 22, and Text with an ampersand mnemonic. Each is wired to a Click handler in the code-behind, and that handler calls showChildForm. An export form that fetches ledger entries for a date range and writes them to a chosen target is being written alongside this work, but nothing in the main window opens it yet.

The simplest fit is a third ToolStripMenuItem in the same dropdown, declared and built just like its siblings. I append it to the DropDownItems AddRange so it comes last, give it the same 230 by 22 size so the dropdown stays even, and label it "&Export Accounting Entries". Its Click goes to exportEntriesToolStripMenuItem_Click, which only does showChildForm(new ExportEntriesForm()). Unlike the mappings handler, it does not need ChartOfAccounts, because the export form works from its own Mifos version, date and target choices. A separate top-level menu or a toolbar button is possible, but it would break the pattern of keeping accounting tools under Accounts. The field declaration at the bottom of the designer file has to be added too, or the generated code will not compile.

The mnemonic E looks free among the Accounts items, since the others use C and F, but I should check that nothing else in that dropdown uses E. The designer file must stay in the form the Windows Forms designer can still load, so I keep the usual comment banner and ordering. Menu wiring is hard to unit test. A manual check should confirm that the item shows up third, and that clicking it opens the export form as a child. The real export logic is covered by the new Mifos-backed tests for the data side.